The new-claim page resets the form and loads policies and position only when the navigation direction's raw tag number is 0. That is hard to read and breaks silently if the direction cases are ever reordered. The check should plainly mean "arrived by moving forward," with behaviour otherwise unchanged.

Both OnShowNewClaim and LoadPoliciesAndPosition gate their work on SiteCommon.Nav.n_dir.contents.Tag == 0. The first clears Description and PolicyId and resets Location to a zero position. The second starts LoadPolicies and the position fetch. Their comments explain that other directions keep what the user typed, and that the two handlers must agree so fresh data never lands in a stale form. The problem is the magic number: nothing at the call site says which case 0 is, and a reordering of the union would change behaviour without any compile error. The direction type probably offers an IsForward property, so I'll use that in both places and update both comments to say "Forward".

This should be a pure readability change, but only if Forward really is the case at tag 0 today. I still need to check the union's declaration order to confirm that. Both handlers must change together so they stay in lockstep. A test should pin down two things. First, showing the page with Forward resets the form and triggers loading. Second, any other direction leaves the fields untouched and fetches nothing.